When a second planner service connects with a blank id, or with an id padded by spaces, that is already taken, it gets a malformed name such as "#2" or " planner #2" instead of "service#2" or "planner#2". Duplicate ids should get suffixes on the same cleaned-up name the first service got.

When the host handles a hello, it first normalises the id. A null or whitespace ServiceId becomes "service", and anything else is trimmed. The duplicate loop then ignores that result and builds each candidate from the raw hello.ServiceId plus "#" and the suffix. So two services that both send no id end up as "service" and "#2", since a null string concatenates as empty. A padded " planner " becomes "planner" the first time and " planner #2" the second time. The comment above the loop promises "planner#2", so the loop is out of step with its own comment.

I'll keep the normalised value in its own variable, baseId, and have the loop append the suffix to that instead of to the raw field. Trimming again inside the loop would still miss the null and blank cases. A test should connect two services with an empty id and expect "service" then "service#2". A padded duplicate should become "planner#2", and a third duplicate should become "#3" on the same base.